Assembly timers that finish while the game is closed fail to unlock their weapons on the next load, or their results get lost. The reason is that the weapon info tables may not exist yet when the timers are checked. Loading should finish those timers reliably, so players get the weapons they waited for.

In the load path of WeaponModel, after reading totalWeaponPartsCollected and totalAssembleWeaponCount, the code calls UpdateAssemblyTimers before InitializeWeaponInfo. The comment says the timer pass unlocks finished weapons before the counts are rebuilt. But unlocking probably writes into the weapon info tables, and InitializeWeaponInfo is what makes sure those tables exist. On a fresh load the timers therefore run against missing or empty info. If InitializeWeaponInfo then builds the tables, it may overwrite what the timers did. The fix is to swap the two calls so the tables exist first. InitializeWeaponInfo returns early once it has run, so calling it earlier costs nothing on later loads. Putting a guard inside UpdateAssemblyTimers would be the other option, but the order alone is the real bug.

There is a related ordering problem elsewhere. WeaponController has to build its weapon queues before GameController's Awake loads saved ones into them. That is why its execution order is also set to -1 alongside this fix. A test should save a timer whose end time is in the past, reload, and check that the weapon is unlocked and the rebuilt counts include it.